In the virtual portfolios, deleting a stock operation does not reliably give its amount back to the portfolio's cash. After a restart the cash is still reduced. The portfolio's performance also shows the percentage where the money amount belongs. Switching portfolios in the picker refreshes the stock list but not the cash, value and performance shown. After a refresh the screen may keep stale figures.

The cash, value and performance (as an amount, as a percentage, and with cash) should always be correct. They should show at once and survive a restart, because users judge their simulated trades by these numbers.

When an operation is deleted, the view model lowers the stock's QuantitaTot and ControvaloreStorico. It then adds the operation's Controvalore to `_currentPortafoglioVirtuale.ValoreLiquidita`, not to `Liquidita`. `Liquidita` is the cash that the new buy path subtracts from. It is also the value the portfolio card edits and that the performance formula uses. So the refund lands in the wrong field. Only the stock list is persisted there, and that save is not awaited. The portfolio list is not saved there, so even a correct refund would be lost on restart. I'll credit `Liquidita` and await `App.Storage.PersistPortafogliVirtuali` before calling AggiornaDati. After that I'll call ShowDati so the restored cash appears straight away. The comment notes that the refresh saves the titles again, so the unawaited save can stay as it is.

The performance calculation has its own fault. It sets PerformanceConLiquiditaPerc and then assigns `Performance = performatotpfPerc` a second time, and that later percentage is the value that stays. Performance should keep the absolute amount, with PerformancePerc holding the percentage. I'll drop that overwrite instead of reshuffling the earlier assignments. Then, once StatusBarVisible is cleared, I'll call ShowDati so the page reflects the freshly computed numbers. Otherwise every caller would have to remember to do it.

When the picker index changes, the setter raises NotifyPropertyChanged for TitoliPVList, CurrentPortafoglioVirtuale and the Can… values. The cash, value and performance bound on the page stay on the previous portfolio. Calling AggiornaCampiPagina instead refreshes all of the page's fields, and the existing notifications for CurrentPortafoglioVirtuale and the Can… values stay. The new, edit and delete commands should derive their availability from those same Can… values. I'll pass them through lambdas, so that whatever the view is told about also decides whether a command can run.

A test should go through the phone. It creates a portfolio with 10000 of cash and buys 100 ENI at 10. It then checks that Liquidita is 9000, that Performance is value minus 1000, that PerformancePerc is the rounded percentage, and that PerformanceConLiquiditaPerc divides by cost plus cash. The screen should show both the performance amount and the cash. After a restart the cash should still be 9000, with the stock tied to the portfolio's Id. Deleting the operation should show 10000 and empty the titles list, and a further restart should still read 10000. The edge case to watch is deleting the last operation of a title. The early return must still save the portfolio list and refresh the screen before leaving.